This wizard step keeps its own copies of two helpers that the output parameters page already has. One refills the layer combo box, keeping the current choice or falling back to the default layer. The other builds a positioned auto-sized label. The two copies can drift apart, so the steps may end up with different selection rules or label styling. I want this step to use the same helpers as the output parameters page, so layer selection and labels behave the same everywhere. Visible behaviour should not change.

Right now SetLayers remembers cbx_Layer.Text, clears and refills the items, and looks the old text up. If the old text is gone it tries ImportWizardController.Instance().DefaultLayer. If that is missing too and there are layers, it takes index 0. Otherwise the index stays -1 and the box ends up with no selection. The class also has a private static NewLabel that builds an AutoSize Label at a given point, and InitializeComponent uses it for the "Layer", Crtanje_grafike and Naziv captions. OutputParametersPage already has FillChoice and NewLabel that seem to do the same thing, but both are private there, so this step cannot call them.

I'd rather make those two helpers internal on OutputParametersPage than move them into a new shared utility class. It's the smallest change, and they already live in the same namespace. FillChoice also gets a summary comment describing its fallback order: keep the chosen item, else the default, else the first. Before I delete the local copies, I still need to read the full body of FillChoice. Its opening lines match SetLayers, but I should confirm it also leaves the index at -1 for an empty list and does the default lookup the same way. If it does, SetLayers becomes a single call, and the local NewLabel goes away in favour of OutputParametersPage.NewLabel.

A test should cover the three selection outcomes: the previous choice survives a refill, a missing choice falls back to DefaultLayer, and a list without either falls back to the first layer. It should also check that an empty array leaves nothing selected. The three labels should still appear with the same text and positions.